The specific-alert-details report for a job, category and period returns the alert rows but no coverage of the servers those rows belong to. A test should check that the response lists each server behind the rows, with its job ID and address.

This is a test-only change. The endpoint /Report/SpecificAlertDetailsData, called with jobId, alertCategoryName and days, is probably expected to return a "servers" array next to the alert details. Nothing in these tests pins that down yet. The existing tests seed data for a single job. The CPU alerts in that data probably come from one server, RPTSQL01, though the seeding still needs a look to confirm it. So I want an integration test that asks for the CPU category over 7 days and asserts the response holds exactly one server entry.

I'll use Assert.Single on the enumerated "servers" array. That catches both a missing list and duplicate entries when several rows share a server. I'll compare jobID and serverAddress together as a tuple so one assertion covers the identity of the server. The camelCase property names assume the serializer's default naming. No other code changes, so the endpoint must already produce this shape, or the test will expose that it doesn't.